Several progress and energy calculations in the storage code give wrong results. Energy is refilled for time the player spent at full energy. An expired potion hides the potion right after it until the next update. Clearing or restoring progress doubles the saved active potions. The star total, and the coin globe cap built on it, leaves out the newest unlocked land. The unlock postback only fires for the first portal of the first land. Each should behave as a player expects: no free energy, no duplicated or skipped potions, correct star counts, and a postback for every land's first portal.

Each bug comes from a small slip. In ForceInit the saved potion strings are added to ActivePotions without clearing the list first, so a second call appends the saved potions after those already in memory. ClearAll is one such second call. In updateEnergy, an early return while IsEnergyFull leaves _lastEnergyUpdate where it was. Once energy drops below max, the whole full period counts as refill time. The potion loop runs forward while removeActivePotion removes expired entries, so the element that shifts into slot i is skipped. TotalStars loops i < UnlockedLands, while getUnlockedSceneCount includes land UnlockedLands itself. In addScenePlay, a_index has already been offset by land, so the check a_index == 0 only matches land 0, scene 0.

The fixes stay local. I clear ActivePotions before loading. While energy is full, I set _lastEnergyUpdate to now and write it to the "lastEnergyUpdate" pref, so a relaunch also starts from now. I run the potion loop backwards instead of adjusting the index after a removal, since that is harder to get wrong. Reverse order probably doesn't matter if each potion's energy adds up on its own, but I should confirm that. TotalStars becomes i <= UnlockedLands, matching getUnlockedSceneCount. That index is probably valid for getStarsForPortal because the scene count already uses it. The postback check compares against a_land*sceneCount, the first scene of that land.

Tests should drive these through the game's own calls. Earning a star on land 0 with UnlockedLands at 0 should raise TotalStars to 1 and lift MaxGlobeCoins to match. Relaunching after an hour at full energy, spending some, and waiting one refresh interval should not refill. An expired potion stored ahead of an energy potion should still let the energy potion apply and should leave only that potion. ClearAll should keep a single potion, and resetting should empty the list. A first play on land 1, scene 0 should log the postback.